When the summary display area feature nodes are filled from a combined SummaryDisplayArea value, an area node that was checked by an earlier fill can stay checked even though the new value no longer contains that flag. The nodes should always match the current value exactly.

In the combined-value branch, the code clears only the None and Default nodes before checking each area node whose bit is set. Because the area nodes are only ever set on, never cleared, an area checked during an earlier fill keeps its check when the value changes to a combination that lacks it. The tree then shows areas that are not in the value.

I will keep clearing None explicitly and then clear every sibling node in that group through SetSiblingNodesCheckedState. That also covers Default and all the area nodes, so it replaces the separate Default call. This is simpler than adding an explicit false for each area node or changing the per-bit tests into set-or-clear assignments. It also stays correct if areas are added later. I still need to confirm that SetSiblingNodesCheckedState exists with the meaning I expect. I also need to confirm it leaves the named node alone, which is why None is cleared on its own line. A test should fill with Top combined with BottomFixed, refill with a different combination, and check that only the new areas are checked while None and Default stay unchecked.